After opening a saved form file and then choosing New and confirming with "Yes", importing an Iridium .sbd file does not reliably show the file's values. Some numeric boxes keep the cleared text instead of the imported number. Every box should display exactly what the file holds, whatever happened to the form before.

My reading is that the New action, probably through Borrar_Formulario, blanks each NumericUpDown's text without changing its Value. When the .sbd import then assigns a Value equal to the one the control still holds, the control sees no change and does not redraw its text. The box stays blank or stale while Value is correct. The test helper Poner in the Ui module has been hiding this. It sets every box to its Minimum first, which forces the text to refresh. I want to drop Poner and have RellenarFormulario assign Value directly. Then the suite no longer papers over the fault, and the real fix has to go where the form is cleared or where values are loaded, which still needs a look.

The new test should recreate the exact sequence. It fills the form and saves the .mmbtsk, then exports the .sbd. It sets every numeric parameter to its Minimum so the opened form visibly changes each one. Then it opens the form, answers "Yes" to New, reads the .sbd, and asserts that Textos(Todos) matches the texts captured by Rellenar. This covers the case where the cleared Value equals the imported one.